On the chord page, the shape picker lists positions sorted by fret ("第N品"), but choosing one can show and play a different shape, because the selection is applied in the order shapes are stored. Choosing a position should load exactly the fingering labelled with that fret, both the fretboard notes and what is played. Also, when a loop is playing and the chord changes, the loop should restart only on the UI thread once the new notes are in place. It changes the play button, and it now runs on a background thread.

Right now the fill method uses setting.SelectChordType straight as an index into currentChordSource.GetFret and GetData. But the picker's ItemsSource comes from GetFret.OrderBy(s => s[0]), so SelectChordType is a position in the sorted list. Whenever the stored order differs from fret order, the picked label and the shape shown disagree. The comment near the ItemsSource line even states the mismatch. I could store shapes pre-sorted or keep the picker unsorted. Changing the data source affects code elsewhere, and an unsorted picker is worse to use. So I'll map the sorted position back to the stored index: take GetFret once into a local, sort it the same way, take the element at SelectChordType, and use IndexOf on the stored list. That one index then feeds both GetFret and GetData, so notes and frets stay paired.

Some edge cases. IndexOf compares the arrays by reference, and that is what I want: two shapes that start on the same fret still resolve to their own entries, and OrderBy is stable, so ties keep the order the picker showed. I read GetFret only once into a local, because if that getter builds new arrays on each call, a second read would make the lookup fail. An out-of-range selection still throws, as the indexer does now. I'll update the comment by the picker so it says SetChord does the mapping.

The second problem is the restart. Stop() and Start() run inside Task.Run, after BeginInvokeOnMainThread is only queued. So they touch the play button off the UI thread, and they can run before the new buttons and chordMidiValue are in place. I'll move the `if (playing)` block into the main-thread callback, after HiddenLoading(). A test should choose each sorted position and check that the shown notes match that fret's shape. It should also change the chord while playing and check that there is no crash and the button state is right.